Under Mono, the attendee column of the event window's attendees grid does not give the contact-suggesting text box when a cell is edited. A plain text box appears in its place, so no contacts are offered. Editing an attendee should behave the same under Mono as under .NET.

Today InitializeEditingControl first calls the base text box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to controlDataGridContactTextBox and sets its Text from the cell value. Under Mono, the base call puts a plain text box of its own into the editing control slot. So the editing control is not the class EditType names. The cast with "as" then probably gives null, or at least not our control, and the contacts never come up.

I will stop calling the base method and do its needed setup myself on our control. That means setting EditingControlDataGridView to the grid and calling ApplyCellStyleToEditingControl with the passed style, before setting Text. The cast still relies on EditType naming the same class, so that comment stays, with a note on why the base is skipped. I still need to check whether the base method did anything else we rely on on .NET. A test should open an attendee cell for editing and check that the editing control is controlDataGridContactTextBox, showing the cell's text.